In the scene setup code, the child objects placed one unit above their parent (the enemy's health bar and each tower's turret) spell the offset out as a literal vector. That hides the intent "straight up" behind raw numbers. The readability should improve so the placement says what it means, while both objects stay exactly where they are now.

Today the enemy's "HealthBar" child and the tower's "Turret" child are both created through Engine.Create with the offset new Vector3(0, 1, 0). The value is correct, but the reader has to decode the components to see that it simply means one unit up. Unity already has Vector3.up for exactly this value, so using it states the intent directly and changes nothing at runtime. Vector3 is a struct, so the built-in value also has no shared-state concern. Both places then match the idiom a Unity developer expects.

The same function also places "Muzzle" with new Vector3(0, 0, 1), which is Vector3.forward. I'm leaving that offset alone for now and keeping this change to the two upward offsets, so it stays small and easy to check. Nothing else in the file depends on how these vectors are written. A test would only need to confirm that the health bar and the turret still sit at a local position of (0, 1, 0) under their parents. An existing check of scene construction would probably cover that already.